The report web pages still import the old GARTEVIO3 business-layer namespaces, so they no longer build against the FXC3 business layer. They also expect the domain and user lookups of the object retrieval to be reachable through a BP namespace under the business-layer interfaces (`FXC3.BP.IF.BP`), which the pages import by that name. The goal is for the report sites to compile and work against FXC3 without changing what the retrieval interfaces offer. The list retrieval's paging and sorting signatures, and their `OrderBy` type in particular, must keep meaning exactly what they mean today.

The list-retrieval interface lives in `FXC3.BP.IF.Retr`. Its paged methods take the sort direction as `BP.OrderBy`. These include `GetAddrBookContactDt`, `GetSharedContactDt`, `GetIntDmnABContactDt`, `GetMsgContactAddrDt`, `GetUserMsgDt`, `SearchUsrMsgDt`, `SearchDmnMsgDt`, `GetActionLogDt` and `GetApprovalMsgDt`. That short name works only because C# resolves `BP` by walking outward through the enclosing namespaces. Nothing called `BP` sits in `FXC3.BP.IF.Retr` or in `FXC3.BP.IF`, so the lookup reaches `FXC3`, finds `FXC3.BP`, and `BP.OrderBy` becomes `FXC3.BP.OrderBy`.

To serve the report pages I am moving `GetDomain` and `GetUser` out of `IObjRetrieval` into a small base interface, `IObjectRetrievalBP`, in a new namespace `FXC3.BP.IF.BP`. `IObjRetrieval` then inherits it, so existing callers such as `CreateObjRetrieval(...).GetUser(...)` keep compiling. The new namespace breaks this interface. Once `FXC3.BP.IF` contains a member namespace `BP`, the outward lookup from `FXC3.BP.IF.Retr` stops two levels earlier. `BP.OrderBy` then means `FXC3.BP.IF.BP.OrderBy`, which does not exist, and every paged signature fails to compile.

I could rename the new namespace, but the report pages import `FXC3.BP.IF.BP` by name, so that only moves the problem into them. I could add a using alias at the top of the file. That hides the meaning of `BP` behind a per-file directive, and the next file with the same pattern would need it too. I could write `global::FXC3.BP.OrderBy`, which is the most robust form, but it is noisier than needed. `FXC3` is a top-level namespace, and nothing named `FXC3` is nested inside `FXC3.BP.IF.Retr` or its parents, so `FXC3.BP.OrderBy` resolves without ambiguity. I will spell the type out as `FXC3.BP.OrderBy` in every signature. The type is the same as before, so implementers and callers do not change and no overload shifts.

The same trap applies wherever code inside an `FXC3.BP.IF.*` namespace writes `BP.Something`. The directory interface in `FXC3.BP.IF.Dir` uses `BP.DownloadFileType` in `PrintMsgListLocal`, `PrintMsgLocal`, `PrintXsactLocal`, `SaveMsgFile` and `SaveXsactFile`, so those get the same qualification. I still need to search the rest of the `FXC3.BP.IF` tree for other `BP.`-prefixed names. Those qualified with `Entity.` are probably fine, since nothing named `Entity` is being added under `FXC3.BP.IF`, but that is worth a quick look. The report pages themselves need their GARTEVIO3 using directives and fully qualified names changed to FXC3.

I also want to fix the domain combo on the by-owner report page while I am there. Its `SelectedIndexChanged` handler is empty, so picking a domain leaves a stale user list. It should rebind the users for the selected domain through the page's existing `UserList_ComboBind`.

The main check is that the solution builds with `FXC3.BP.IF.BP` present. A test that reflects over the paged list-retrieval methods should confirm their sort parameter is still `FXC3.BP.OrderBy`, so a later namespace addition cannot silently change it. Another should confirm `IObjRetrieval` still exposes `GetDomain` and `GetUser` through inheritance. A behavioural test of one paged call with ascending and descending order should show the same row order as today. On the report page, changing the selected domain should repopulate the user combo.